The database configuration dialog has a "Wartung" (maintenance) group box on its right side, but the box is empty. Users have nowhere in the dialog to pick and start a maintenance job on the configured database. The SupporterMode property claims to show the maintenance panel's buttons for specific fixes, yet setting it changes nothing. The group box should offer the maintenance jobs. In supporter mode it should also offer the special fixes, such as repairing duplicated driver events, so support staff can run them from this dialog.

Right now DbConfigForm builds groupBox_maintenance, docks it to the right at width 206, and gives it the title "Wartung". It never adds any child controls, so the box is only a frame. SupporterMode is an auto-property. Nothing reads it, so its documented purpose of showing the fix buttons is not met.

The maintenance selection belongs in a separate user control, DbMaintenanceSelectControl. I will add it to the group box and dock it with Fill. That keeps the form's InitializeComponent short and lets the control own its job list. It also owns the supporter-only entries, such as opening the duplicate-events fix dialog, and probably the DbAdmin login. I could add the buttons straight into the form, but then the visibility logic would sit in two places. Instead, SupporterMode becomes a pass-through to the control's EnableSupporterMode, so the control keeps the only copy of the state.

Because the property now forwards to the control, the control has to exist before any caller sets SupporterMode. That means it must be created in InitializeComponent, which I assume runs from the constructor, and I should check that. The field is created right after the group box and added to its Controls collection before the group box itself is laid out. A test should check that setting SupporterMode true on a fresh form reads back true, and that it reaches the embedded control. A second test should check that the control fills the maintenance box and the button panel still docks as before.